In the promotional items grid, picking a product category or a brand for a row opens a selection form (l_POS179). After the chosen name is written into the row, that form is never released. The form should be released once its value has been read, so that repeated picks do not pile up undisposed forms and their resources.

Two handlers build an l_POS179 selection form. One writes TenNganhHang into the "AccDim1_Name" cell of the focused row of gvDanhSachHangKhuyenMai. The other writes TenNhan into "AccDim2_Name". Both then refresh gcDanhSachHangKhuyenMai. Neither disposes the form afterwards. If it is shown modally, closing it only hides it, so its handles and controls stay alive until the finalizer runs. Each pick by the user leaves one more form behind.

The fix is to call Dispose on l_POS179 right after SetRowCellValue has read the property, and before the grid refreshes. Disposing earlier would risk reading from a disposed object. A using block would also work, but the earlier part of each handler still needs a look to see where the form is created and whether any early return skips the end. An early return there would leak in the same way. Any other handlers in the file that open l_POS179 should probably get the same treatment. A test should check that the chosen name still reaches the cell and that the form is disposed afterwards.